The top player panel crashes with a null reference when the leaderboard response, or its data payload, comes back null. The code that fills in the player's own rank entry runs before any check. The panel should skip that entry safely and still handle the rest of the display.

Right now the handler writes the local user's userId, username and elo into data.data.myRank and calls myRankItem.SetData with a zero-based index of ranking minus one. It does all this before any null check. A few lines further down, the same method already guards the rest of its work with "data != null && data.data != null" before counting children. So the own-rank block is the only part that assumes a valid payload, and a failed or empty response probably throws there before the later guard is reached.

I'll wrap the own-rank block in the same condition the later code uses. That keeps the method consistent and lets the rest of it run as before. I'm not guarding myRank itself, or the ShareData values, because the existing code already treats them as present once data.data exists; that may still need a look. A test should pass a null response and a response with null data and confirm there is no exception and SetData is not called. It should also check that a valid response still calls SetData with ranking minus one.